The all-pairs shortest-path object built over a network stores the network and the link cost selector but never works out any routes. Queries for the total cost, or for the first and last link between an origin and a destination, have nothing behind them. It should hold the cheapest route for every reachable pair, following links from start to goal.

Right now the constructor only keeps _network and _cost. The _total_cost, _first and _last tables, keyed by OriginAndDestination, are probably never filled, so any lookup on them fails. I plan to run one Dijkstra search per node of network.Nodes from the constructor. Each search walks StartLinks to GoalNode, costing each link with _cost(link.Value). When a node gets a cheaper cost, I record its total, its last link (the link just taken) and its first link. The first link is the link itself when the current node is the origin; otherwise it is copied from the current node's own first-link entry, which is already set because that node was reached earlier.

I pick the cheapest open node with a plain linear scan instead of a priority queue. It is simple and the networks are probably small, though it costs O(V²) per origin. Edge cases: the origin gets a cost of 0 but no first or last link. Unreachable nodes get no entries at all. A tie keeps the path found first, because only a strictly lower cost replaces a known one. Negative costs would break Dijkstra; I should check whether the cost selectors can return them. Tests should cover a two-hop route that is cheaper than a direct link, a link whose direction makes the reverse trip unreachable, and first and last links on multi-hop paths.